The indicator screen never shows the conceptual framework diagram. The query that should supply it always returns an empty view, so any database that stores a framework flowchart in CF_FlowChart is ignored. The data view also lacks the subgroup's own age, sex, location and others breakdown fields, which it needs beside the subgroup name. Please make the framework diagram load from the open database, and make the data view carry those subgroup breakdown fields, so that both screens show what the database actually holds.

Today Get_IC_CF builds a DataTable by hand with a single string column, CF_FlowChart, and returns its DefaultView with no rows. Its comment says the schema holds no table for the diagram, so the indicator screen never draws one. The database does have a CF_FlowChart table holding AddFlow XML whose node Urls are the framework's IC_NIds. The fix is to query that table through the same GetDataView and Tbl helpers the other queries here use. That keeps the table prefix handling consistent and returns a view with the same column name the caller already reads.

Separately, DATAVIEW_COLUMNS selects S.Subgroup_Val with its GId and Global from the subgroup values table, but not its Subgroup_Val_Age, Subgroup_Val_Sex, Subgroup_Val_Location and Subgroup_Val_Others fields. It only has the joined subgroup names and globals (SGA, SGS and so on). I'll add those four S columns next to the other subgroup value fields, so the keys are there for whatever matches rows by dimension. I should check that those columns exist on the subgroup values table for every database type. Any code that reads DATAVIEW_COLUMNS by position also needs a look, since the later columns shift.

Edge cases: a database with a CF_FlowChart table that has no rows should still give an empty view with the column, and the caller should handle that as before. If the table is missing, the query will probably fail. I need to decide whether that is acceptable or whether the caller guards against it. Tests should confirm that Get_IC_CF returns the stored XML row, and that the data view exposes the four new subgroup columns with the right values.